The `Carried` tuple in `Guns` names its number array `Options`. The neighbouring `Tanks` tuple calls the same kind of data `Groups`. The code that reads it uses the positional `Item2`. I want one consistent, meaningful name so the carried-flamethrower data reads clearly where it is consumed.

Right now `Guns.Carried` is declared as `(string Name, int[] Options)`. `Tanks`, right below it, is `(string Name, int[] Groups)`. Both are "Flamethrower" entries holding group indices, so `Options` is misleading. In the model-building code, `carried` is taken from `Guns.Carried.Item2` when `wp` matches `Wp(Guns.Carried.Name)`. That positional access hides what the array is. It also doesn't survive a reorder of the tuple.

I'll rename the element to `Groups` in the declaration and read it by name at the use site. The value (`{ 20 }`) and the `wp` comparison stay as they are. I'm not merging `Carried` and `Tanks`, because they hold different values and are probably used differently. I should search for any other `Carried.Options` or `Carried.Item2` references, since tuple element names are compile-time only. A build is the real check here; behaviour doesn't change.